In Slot45, when the first doubled wild sits on a reel other than reel 0, the wild enumerator does not restart its left/right half count. Halves then come out wrong: leftover counts from an earlier view carry over. Each view should be numbered from its own first doubled wild.

Right now `WildCounter` persists between calls and is reset to zero only when a doubled icon is met on reel 0. Its parity decides whether a doubled wild is the left half (odd) or the right half (even). If a view has no doubled icon on reel 0, the reset never happens. The counter keeps whatever it reached last time, so the parity can be flipped and halves get mislabelled.

My fix is to reset on the first reel that holds a doubled icon. When a doubled icon comes up on `reelIndex`, I check whether any earlier reel in `viewReels` (via `Take(reelIndex)`) contains an icon from `DoubledIcons`. If none does, this is the first, so I reset the counter. This keys off the view's content, not a fixed reel number, and it needs no separate reset call from callers.

It still assumes calls run reel by reel in order, so I update the summary comment to say so. One edge case needs care. If the first doubled reel is scanned more than once, or its second half also lands on that same reel, the reset could fire again, since earlier reels still hold no doubled icon. I need to check whether that can happen.

A test should place the first doubled wild on reel 1 or later, after a previous view left the counter odd, and confirm it is still labelled as a left half.